On the sea rate maintenance form, pressing "apply change" with the "active rate only" scope selected and no grid row active fails with a null reference error instead of being ignored. Also, after a successful save the form keeps the datasets it just saved. Those should be cleared so that earlier work is not carried into later applies and saves.

In UBApplyChange_Click, when UOSEBSelect.CheckedIndex is 0, the code reads UGRateSea.ActiveRow.Cells["SRateSeaID"] directly. If nothing is active, for example on an empty grid or after a reload, that dereference throws. The summary currently says index 0 "needs an active row", but nothing enforces it. I'll return early when ActiveRow is null and reword the summary to say the handler does nothing in that case. A message box is another option, but a silent return matches what the sibling form does in UBContent_Click and UBApplyChange_Click.

Separately, once SaveSRateSea2 succeeds, dsRateSea, dsRateSeaDetail and dsRateSeaAddonFee still hold the rows that were just saved. LoadUGRateSea then reloads the view, and the next save probably resubmits or mixes in stale rows. I'll replace all three with fresh SRateSeaData, SRateSeaDetailData and SRateSeaAddOnFeeData instances before reloading. This only happens when the save returns true, so on failure the pending edits stay in place for a retry. Tests should cover three things: with scope 0 and no active row, the click raises no error; after a successful save the three datasets are empty; and after a failed save they are left intact.